The update check and the Program Update menu always look for the installer in a "Network" folder under the user's application-data folder. Sites need to point them at their actual LAN share instead. With no setting, the current default folder should still be used.

Right now the constructor hard-wires dLocalNetworkAddr to a "Network" folder under dAppDataPath. dLocalNetworkInstallerAddr is built from it by appending "Installer". So the update check and the new Program Update path, which report "No installer found in" that installer folder, can only ever see a local folder. I'll read an environment variable, SPI_LAN_SHARE, and use its value as the share when it is set. I'm doing it in the constructor rather than adding a start-up file key because the share has to be known before the start-up file is read. It also lets tests aim it at a temp folder.

Both null and empty values fall back to the old default, so existing installs behave the same. The installer address still follows from whatever base is chosen. I won't validate that the folder exists here. The update code should find out that no installer is there and report it.

A test should pin down both cases. With the variable set, LocalNetworkInstallerAddr should be that path plus "Installer". With it unset or empty, it should be the app-data default.